The chat transcript setup creates the NPC and player text pools in a loop over strings that each pack a field name and a speaker label together, separated by a space, and pull them apart with Split. This is hard to read and easy to break. I want the same two pools wired up in a clear, explicit way, with no change in behaviour.

Right now the transcript layout gets a VerticalLayoutGroup, and then a foreach runs over "npcTextPool Them" and "playerTextPool You". For each one it adds a Pool component to the layout's gameObject. It sets the pool's template to an IvLinked TextMeshProUGUI on an inactive object named after the second word, then stores the pool on the chat under the first word. Packing two values into one string and calling Split twice is fragile. A speaker label with a space in it would silently break the wiring, and the field names are hidden inside string literals.

I'll move the per-pool work into a small private static helper. It takes the layout and the speaker name and returns the Pool. The caller then makes two plain Kit.Set calls with the field names written out. I prefer this to a tuple array because a direct call per field reads better when there are only two. The behaviour should stay the same: same component order, same object names, inactive templates. A test should check that npcTextPool and playerTextPool are both set, and that their templates are named "Them" and "You".